The transport vehicle clearance report's Excel export action is hard to read and maintain. Its variables have names that say nothing about their purpose, such as a table called result1, a list called itemn, a loop variable called mde and a group list called fordist. It also keeps a second variable that points to the same filter object, which makes the end-date adjustment look as if it works on a copy. I want the action tidied so a reader can follow it, with the report, its rows, its columns and its file name exactly as they are today.

The export action takes the incoming filters, pushes EndDate to the last second of its day, calls the ReportView_TransportVehicleClearanceList procedure and groups the records per clearance and vehicle. It then pivots each formula parameter into a pair of columns, one for the destination with the localized warehouse suffix and one for the value. It builds one row per group into a cloned table, drops the helper columns and writes the sheet, formatting the even-indexed value cells as decimals. None of that needs to change. What gets in the way is naming and indirection.

The most misleading part is the date handling. A local called filter is assigned from filters, and the first date step reads from one name and writes to the other. Because the two names refer to the same object, the existing comment has to explain that the change also reaches model.Filters and the file name. I drop the alias and do both steps on filters directly, and I move the note about model.Filters and the file name into the remaining comment. I could keep the alias and just rename it, but that keeps the false impression of a separate copy, so removing it is clearer.

For the rest I rename rather than restructure. fordist becomes clearanceGroups, result1 becomes exportTable, distinctByGuidFormulaList becomes distinctRecords, itemn becomes addedRecords, mde becomes record and result_int becomes cellValue. The names come from what each variable holds. The "ByGuid" in the old name does not match what the code does, since the Contains check uses the model's own equality. I also remove the three locals that only copied DestinationName, FormulaParameterName and CalculatedValue out of the record and read the properties straight from record. The loop body is short enough that the copies add nothing. I use record as an identifier because C# only treats it as a keyword in type declarations, though the project's compiler settings probably deserve a quick look to be sure.

I am tempted to pull the repeated resource lookup for the warehouse suffix into one value, or to simplify the previous-key check that every group passes anyway. I am leaving those alone. They are separate decisions, and this pass should stay a mechanical rename that is easy to review. Comments that name the old variables, such as the one about the table staying empty when there are no records and the one about the reused list, need updating to the new names so they still describe the code.

Edge cases should behave exactly as before. With no records, exportTable stays a table with no columns and the sheet has no headers or rows. Duplicate records inside a group are still skipped through addedRecords. Records are still ordered by IsRegisteredWarehouse, so the later record's value still overwrites the earlier one's. If a cell fails to parse, cellValue stays 0 and the cell still shows 0.00. The rename of the date variable does not change the order of the AddDays and AddSeconds calls.

A test should show that the output is the same. For a fixed filter, the workbook's column headers, column order, cell values, number formats and file name should match what the action produces now. EndDate on the model should be midnight of the next day minus one second. A case with an empty result set should still give a sheet with no headers. Since nothing else in the file is meant to change, comparing the exported bytes or cell contents before and after is enough.